UIPanel's extension helpers give a panel's last render queue but not its first. They also give no way to get a panel's visible size in real screen pixels that ignores UIRoot scaling. The new popup base needs both so it can stack and size popups against other panels.

UIPanelEx already has GetMaxRenderQueue, which gives the last render queue a panel's draw calls use. Nothing gives the first one, so callers go straight to panel.startingRenderQueue. A small GetMinRenderQueue wrapper pairs with the max. Code that moves a popup's panels above another panel, before calling PopupBase's OnDepthChange, can then treat the pair as a range.

For screen size, GetViewSize returns size in UIRoot's virtual units. Dividing by UIRoot.GetPixelSizeAdjustment for the panel's gameObject converts it to pixels. The adjustment is probably never zero or negative in practice, but I guard it and return the unscaled size when it is not positive, so there is no divide by zero. A test should check that the min queue equals startingRenderQueue. It should also check that the screen size scales inversely with the pixel adjustment and falls back to the raw size when the adjustment is not positive.